The connection manager only works with the stock adapter and file names. It expects the TAP adapter to be "TAP-Windows Adapter V9" / "tap0901" and the IKEv2 device to be "WAN Miniport (IKEv2)". It also reads the OpenVPN configuration from the OpenVPN executable's folder, with no way to name the config file or certificate. A white-label build that ships its own adapter, certificate or config location cannot use it.

These names should come from the SDK configuration the app already supplies.

Separately, connection statuses must reach the app in order even when its synchronization context does not keep posts in order. Right now the tests have to run with no context at all to get them in order.

Today `VpnConnectionManager` has the adapter identities built in as constants. `IsTapAdapter` matches an interface whose description starts with "TAP-Windows Adapter V9" or whose name is "tap0901". `InstallTapDriver` passes "tap0901" to tapinstall. The IKEv2 phone book entry is created on a `RasDevice` named "WAN Miniport (IKEv2)". The OpenVPN builder gets the executable's own directory as its configuration directory and is never told a config file name or certificate file name. All of that is information the app already provides through `SdkConfiguration`, in its OpenVPN settings and its RAS settings. The manager simply never receives that object.

So the fix is to hand the `SdkConfiguration` to `Create` and keep it in a field, then read every one of these names from it. The whitelabel entry point already holds `configuration`, so passing it is a one-argument change there. I considered passing only the individual strings. But the set of values is growing (certificate, config file, config directory, TAP description, TAP name, RAS device), and the configuration's `GetOpenVpnConfigDirectory()` is itself a method on that object. Passing the whole object is simpler.

`IsTapAdapter` is static and called from another class that enumerates adapters to find the tunnel. I'm keeping it static and giving it the configuration as a parameter, and that caller passes its own `_configuration`. I still need to check that the field there really holds the same `SdkConfiguration`. Once the constants go, `IsTapDriverInstalled` uses the same predicate with the stored configuration.

Null handling needs care. If the OpenVPN settings are absent, `IsTapAdapter` should say false rather than throw. If only the description is null, the check falls back to the name alone, so `StartsWith` is never called with null. If no config file name is given, I default to "openvpn.config". Two cases still need a look. The RAS device description could be null when `RasConfiguration` is missing, and the TAP name in the installer arguments could be empty; I should check how `RasDevice.Create` and tapinstall behave with those values. The certificate name is passed straight through to the builder, so its handling of null needs checking too.

The ordering problem sits in `OnCallersContext`. `ObserveOn(SynchronizationContext)` probably posts each notification to the context on its own. A dispatcher runs posts in order, but xunit's context can run them concurrently, so Connecting and Connected can arrive swapped. Wrapping the context in a `SynchronizationContextScheduler` and observing on the scheduler probably queues the notifications and drains them one after another. Order then holds whatever the context does with individual posts, and the UI thread still receives them. With that in place, the test assembly no longer needs to drop xunit's context through `MaxParallelThreads = -1`, so that attribute goes.

For tests, the connect theory should still see exactly Connecting then Connected, and then Disconnecting then Disconnected, now under xunit's own context. OpenVPN and IKEv2 connections should come up with the configured certificate, config file and RAS device. Tunnel detection should find the TAP adapter under the configured names. A unit check on `IsTapAdapter` with missing OpenVPN settings, and with a null description, would pin the null paths. The fixture probably also needs a retry around `Connect` and a wait for the position update after a disconnect, so one test's teardown doesn't bleed into the next.